The class list in the Summit type picker no longer matches entity and view classes correctly, because the persistence base types now live in Evvizo.Framework.Persistencia instead of Evvizo.Essentials.Persistence. Classes deriving directly from the relocated Entity and BasicView should be listed, so users can select them again.

The loop that fills clbTypes checks each type's direct base by comparing type.BaseType.ToString() with hard-coded full names. Two of those names still say Evvizo.Essentials.Persistence.Entity and Evvizo.Essentials.Persistence.BasicView, so they can never match now that the base classes have moved. A later branch already checks Evvizo.Framework.Persistencia.Entity. Classes based on the relocated BasicView are probably missing from the list, unless a branch further down catches them, which still needs a look. I am keeping the string comparison and only changing the names. The comment explains that comparing strings means this code needs no reference to the base types, so switching to typeof or IsSubclassOf would add a dependency that the design avoids. Once I rename the first branch, it duplicates the existing Framework Entity branch. That is redundant but behaves the same.

This follows the same rename already applied in the database generators and the view classes. Other leftover Essentials strings elsewhere in the project still need a search. The match stays limited to the direct base, so a class that derives through an intermediate class is still not listed. I also still need to check whether a null BaseType, as on interfaces, is guarded here. A test should load an assembly that has a class deriving directly from Framework.Persistencia.Entity, one deriving from BasicView, and one that derives through an intermediate class. The first two should appear in the list and the third should not.